The upload page's optional route value is named as if it were a vacancy ("plaza") URI, and its summary says applicants are sent on to that vacancy. In fact, after a successful résumé upload the value is only used to navigate to the call's details page. The misleading name makes the redirect hard to follow. It should be named and documented as the call identifier it is, with no change in behaviour.

The `Upload` component has two routes, `/upload` and `/upload/{uriPlaza}`, with a matching `uriPlaza` parameter. After the upload flow finds `Farch.FileName` non-null, it sets `TieneCurriculum`. If `uriPlaza` is not null, it shows a SweetAlert and then calls `navigationManager.NavigateTo("/detalles/" + uriPlaza, false, false)`. The value is therefore treated as the identifier of a call (convocatoria) whose details live under `/detalles/`, not as a vacancy, and the summary comment repeats the wrong idea. I'll rename it to `idConvo` in the route template, the `[Parameter]` property, the null check and the navigation, and reword the summary to say applicants go on to that call's details. This fits the other readability renames I'm making across the pages.

The route template name and the property name must change together, because Blazor binds route values to parameters by name. The URL itself is positional, so existing links of the form `/upload/<something>` should keep working, though I should probably still check the callers. The plain `/upload` route should still leave the parameter null and skip the redirect. A test should pin down two things: `/upload/123` followed by a successful upload ends at `/detalles/123`, and `/upload` stays put.